Special offers are not refreshed properly after the player loses a stage. The defeat check in the stage-completed handler should use the current stage result type. Callers that have no list of active offer ids should also be able to check an offer's initial availability conditions.

Right now OnStageCompleted refreshes offers only when ev.result equals StageResult.DefeatByFinish. The comment there says the refresh is meant for defeats: a race win is left to the race-restart path, which calls RefreshOffers. The event's result is probably expressed as Statistics.StageResultType now, so I compare against Statistics.StageResultType.Lose. That keeps the intent of refreshing on loss and not on win. I still need to check whether any other defeat variant should also trigger a refresh.

CheckOfferAvailabilityInitialConditions requires actualOffersIds today. I'm giving it a default of null so that callers without a current offer list, probably the new purchase flow, can still run the ownership and initial checks. Every path inside the method that reads actualOffersIds has to cope with null; HasMoreActualSameCategoryOffers in particular needs a look. A test should pin down two things: a Lose result triggers RefreshOffers and a win does not, and a null list does not throw.